When web users are created in bulk for several selected clients from the clients form, every generated user seems to end up with the same password. Each client's web user should get its own non-empty password, even when many are generated in one go, so one client's credentials don't work for another. This needs a regression test.

The bulk path is `UsuariosWebBLL.UsuariosGenerarMasivo`. `ClientesWebForm.UsuarioAgregarMasivo` calls it with the selected clients as a `BindingList<Cli1VO>`, a template `UsuarioWebVO` and a `ProgresoVO`. I still need to find why the passwords match. One likely cause is that the template's `Clave` gets copied into every user. Another is a random generator created fresh inside the loop, so calls made close together in time produce the same value. I'll confirm which before touching the BLL. Whichever it is, I want a test at the BLL level that calls the method the same way the form does, since the form itself can't be driven from the tests.

The test builds a fresh database with `BaseNueva`. It runs `Init` on sociedades, clientes and usuarios web, saves two clients `C7` and `C8` under `S1`, and then generates users for both with an empty template. The empty template matters: it means a password has to come from generation, not from whatever the template happens to carry. I then read `Clave` for each user straight from the `UsuariosWeb` table through `Ejecutar`, and assert that the first one isn't empty and that the two differ. The query assumes the generated `Usuario` equals the client code, so I should check that against what `UsuariosGenerarMasivo` actually writes. Two clients in one call is the smallest case that catches a repeated value.